The mob tests build their boars, wolves and the tutorial dummy by hand. They make a bare GameObject, add an agent, an animator, the AI and a die controller, and poke private fields through reflection. That is only a guess at what the real prefabs contain. When a prefab loses a component, or its wiring changes, the tests still pass because they never load the prefab. I want the tests to use the real mob prefabs, spawned the way the island spawns them. A wolf should be able to come with its definition applied, so the tests catch broken prefabs and spawn paths.

Today MobRig has two builders, Animal and Humanoid. Each makes an inactive GameObject at a position. Each sets the animator's _parameterNames through Fields.Set and adds a NavMeshAgent plus whatever the caller needs. Animal adds SafetyInput, a BoxCollider, MiniMapReceiver, IslandObjectSoundController and BoarDieContorller. Humanoid adds CharacterMover, a CharacterAttacker with its _animatorParams set by hand, MoveStyleManager and DieController. Callers then finish the job. The boar tests still have to reach into SafetyInput's _deadState to hand it the collider. The wolf test adds HumanoidInput and AggroIslandMob, activates the object and calls SetMob. All of this is a copy of the prefab's wiring, and it drifts from the real prefab without anyone noticing.

The cleaner approach is to drop the hand assembly. Instead I load the prefab from Resources under "Mobs/" plus the mob id and instantiate it at the position with identity rotation, which is what Spawn does. I could keep the builders and patch in missing components as tests fail, but that keeps exactly the blindness I want to remove. For the wolf, AggroMobManager applies the definition after spawning. So Wolf spawns "mob_wolf", calls SetMob on its AggroIslandMob with the MobsDef from Definitions.GetIIslandSpawnable("mob_wolf"), and returns the HumanoidInput, since that is what callers query. The usings change with this: Core.Audio, Core.Character, MiniMap and Tests.Interactions go, and the item and environment namespaces for MobsDef and Definitions come in.

Callers have to move over as well. The boar helper becomes a Spawn of "mob_boar" that only sets the layer and the speeds. The wolf damage test uses Wolf. The tutor dummy spawns "Pirate_Tutor". The noise test can use the real player and a real wolf instead of a hand-made walker. The manager test can now check the actual spawned wolf instead of the private _farestSpawnPoint field. One edge case: Instantiate activates the prefab straight away, so Awake runs before SetMob. That matches the manager's own order, but it is worth a look if a test sets aggression or a layer before the first frame.

The tests should pin down a few things. The manager's wolf must appear only after the spawn time, at the farthest point, with its definition's health and aggression. Spawning must log no errors. Boars must flee on noise only within range and on the listening layers.